The friends button only takes input while its menu is open, so it cannot be reliably tapped, and whatever it had is lost when a scene change resets input. It should stay usable above every scene without stealing the scene's taps, and block input beneath only while its menu is open.

Today the friends widget calls EnableInput(true) when the menu opens and EnableInput(false) when it closes, so input is only registered while the menu is open. Each scene starts its own input stack, so anything enabled before a travel is gone afterwards.

I want input enabled from setup onward with EatInput false, so the button listens but passes taps through to the scene. Opening the menu sets EatInput true and closing sets it back to false, instead of toggling input on and off. I also need to re-enable input on AppLifeCycleTravelCompletedEvent, because each new scene gets a fresh stack. I am registering that listener as a lambda, which cannot be removed later, so I should check how OnDie and the widget's lifetime interact with it. The widget also needs a container sorting order, taken from FriendListManager.CONTAINER_ODER_FRIEND_LIST, so it sits above scene content.

A test should show that after login and travel to the lobby, scene buttons still respond while the friends button is present. It should also show that the open menu blocks the scene beneath it.